When narration is shown again soon after the speech bubble is hidden, the bubble can flicker, end up invisible, or get hidden by leftover animation or timed logic from the previous show or hide. Reopening the bubble should always start from a clean state, and hiding it should cancel any pending narration work.

When the controller is in the Collapsed state, showing narration reactivates the SpeechBubbleImage, clears the text, shrinks the transform to 0.01 scale, sets the Image or SpriteRenderer alpha to 0 and starts a DOFade to 1 over 0.2 seconds. Nothing stops tweens that are already running on those objects. If Disappear started a fade-out or scale tween shortly before, it keeps running next to the new one. The two tweens then fight over alpha and scale, and the old tween's completion can probably deactivate the bubble again. Disappear also leaves any running coroutines alive, so a pending typing or delayed routine may keep writing text or reopen things after the hide.

My fix is to call DOKill(false) on the SpeechBubbleImage and on whichever renderer component is present before resetting its values. Passing false drops the old tweens without running their completion callbacks, which matters if those callbacks deactivate the object. Disappear will begin with StopAllCoroutines. One edge case needs a look: any coroutine that Disappear itself relies on has to start after that call, or the call will cancel it. A test should show, hide and show again within the fade time, then check that the bubble ends up active, at full alpha and at full scale.